The "disable password control" checkbox in the configurator's parameter view shows as unchecked whenever the device has any other configuration flag set alongside the password-control one. It should reflect whether that flag is set, regardless of other flags, so users see the real device setting.

For the Password_disabled entry, the boolean shown to the user comes from comparing d.tLogparam.CfgFlags with (uint)CManager.Device.CFG_FLAG.PasswordControl using equality. CfgFlags is a bitfield, so the comparison is true only when PasswordControl is the single bit set. As soon as any other CFG_FLAG bit is present, the checkbox reads false even though password control is disabled on the device. It also reads false when no flags are set at all, which happens to be correct.

The fix is to mask CfgFlags with PasswordControl and test for a non-zero result, which is the usual way to read one bit out of a flag word. I keep the rest of the VisPar construction as it is. I should also check the code that writes this checkbox back into CfgFlags. It ought to set or clear only that bit and leave the others alone, otherwise the same mix-up happens on save. A test should cover four cases: CfgFlags with only PasswordControl set, PasswordControl combined with another flag, another flag alone, and zero. Only the first two should give true.